Saving an inward bilty, or editing one, records today's date by turning it into day/month/year text and then reading that text back in the PC's own regional settings. On a machine whose culture expects month/day/year, days 1 to 12 come back with day and month swapped, and from the 13th onward the save fails outright. Inward bill entry has the same problem. The stored add date and modify date should always be today's date with no time of day, whatever the regional settings, so users on any machine can save reliably.

In this form, every place that writes a transaction-header row builds @TH_AddDate, and on the edit paths @TH_ModifyDate, as Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). There are four add-date sites and three modify-date sites, spread over the plain insert and the several branches that delete and re-insert account entries. The existing comment says what this is for: the round trip through text throws away the time of day. It also admits the catch, which is that the parse depends on the current culture reading day/month/year.

That dependency is the bug. Convert.ToDateTime uses the thread's current culture. Under a month/day/year culture such as en-US, "05/03/2024" becomes 3 May instead of 5 March, and "13/03/2024" throws a FormatException in the middle of the save. There is a second, quieter problem. The "/" in a custom format string is the culture's date separator, not a literal slash, so the text produced already changes with the culture. The whole approach rests on machine settings that the application does not control.

What the code actually wants is the local date at midnight, and DateTime.Now.Date gives exactly that without any text. The code suggests other options. I could keep the string and switch to ParseExact with CultureInfo.InvariantCulture. I could also force a fixed culture on the thread at startup. Both keep a pointless format-and-parse step, and the second would change how every other date in the application is shown and parsed. Neither is worth it when a property already does the job. The parameter type stays DateTime, so AddWithValue should infer the same SQL type as before, and the value sent on a day/month/year machine is the same one sent today. I'll rewrite the comment on the first add-date site so it describes the new behaviour and drops the culture caveat. The note about buid versus userid stays as it is.

On edge cases: DateTime.Now.Date keeps the Local kind, whereas the parse produced Unspecified. A save that straddles midnight picks whichever day Now returns at that moment, which is no different from before. Nothing here changes which date the user picked in the form. Only the audit-style add and modify stamps are affected.

The same expression appears in the inward bill forms, and I'll change those @TH_AddDate sites the same way, rewording their explanatory comment to match. The pattern is easy to copy, so it probably also appears in other entry forms in the project. I still need to search for Convert.ToDateTime(DateTime.Now.ToString across the solution before I call this finished, rather than assume these are the only copies.

A test should set the current culture to en-US, fix or simulate a date with the day above 12, and run the insert and edit paths. It should check that no exception is thrown and that TH_AddDate and TH_ModifyDate hold that date with a zero time. Repeating the test under a day/month/year culture such as en-GB, and under one with a different separator such as de-DE, confirms the stored value no longer depends on culture. A day at or below 12 is worth including too, since that is where the old code silently swapped day and month instead of failing.